Several UI classes use names that cannot be read: the skin base class, its per-state drawing method, and the control's flags field. Among them are the row drawer for cloth entries and the other skins. Anyone reading or extending the drawing code has to guess what each one means. Readable names are wanted for the base class, the draw override and the flags field. Drawing must behave exactly as it does today.

The row drawer derives from a base class with an unreadable name. It overrides that class's unreadable virtual method, which takes a UiManager.ControlVisualState and a UiControl. The override fills the row's controlRect with a fixed colour, draws a bevel, and shifts the text rectangle 4 units right. It then draws the text layout in one of two colours: the default-state colour when the state equals default, and a fixed colour from Util.UIntToColor otherwise. It also passes the row's flags field. None of this logic needs to change. Only the names are the problem.

This is a coordinated rename, so no single file can change alone. The base becomes ElementStyle, the virtual becomes DrawControl, and the UiControl field becomes controlFlags. ShadowButtonSkin, LabelItemRenderer, StateColorStyle and the base class's own default draw all need the same treatment. Any other callers of the virtual or the field probably do too, and still need a look. If the base and an override disagree, the `override` stops compiling. That makes a build the main check. A test should confirm that rows still draw with the same colours and flags in both states.